Two GUI tests check less than they should. The outbound-rule test takes its baseline rule count only after trying to save a rule with an empty name. The digital receptionist test never checks that recording a prompt from a phone shows the free-version notice.

In the outbound-rule test, Has("Please enter a name for this rule", add("")) runs before before is read from Tenant.GetOutboundRules().Length. If the empty-name attempt wrongly saved a rule anyway, the baseline would already include it. The Assert.Equal that follows would still pass, so it proves nothing. I want to read the count first and then make the rejected attempt, so the equality really shows that no rule was stored. Only the order of the two statements changes. The later None(add("Local")) path stays as it is.

The digital receptionist test checks IVR forwards but not the record-from-phone path. I plan to open DigitalReceptionistUC with console.OnScreen and call its recordButton_Click handler through Handler. Then I assert that the message containing "notavilablefreevers" appears. That string is unusually spelled, so I need to confirm it is the exact text the product emits. A short comment will explain that this feature is not in the free version.